Several views name their data-update handlers after the wrong class. The FAQ page calls its handler after a "FaqListViewModel", and the photos and scan pages call theirs after "PhotoListView". There is also a "Visibile" misspelling in the menu code. These misleading names make the views harder to read and search. Behaviour should stay exactly the same.

In the FAQ view, OnAppearing casts BindingContext to FaqViewModel. It then subscribes FaqListViewModel_OnDataUpdateComplete to OnDataUpdateComplete, guarded by _registeredForDataUpdate so the handler is attached only once. No FaqListViewModel type is involved here; the handler responds to FaqViewModel's event. I'll rename it FaqViewModel_OnDataUpdateComplete, following the usual Source_Event pattern. Only the subscription and the method declaration change. The guard flag and the handler body stay as they are.

The same naming problem shows up elsewhere. The photos and scan views both use PhotoListView_OnDataUpdateComplete, which looks like it was copied between files. Those become PhotosViewModel_ and ScanViewModel_ respectively. In the menu view, the method OnMenuVisibile and the EventMenuViewModel member it forwards to are both renamed OnMenuVisible, so every caller of either one has to be updated too. The private handlers are probably only referenced where they are subscribed, but I should still search for the old names, including any XAML bindings. No behaviour changes, so a successful build plus a check that each page still refreshes once per data update is enough.